The payment and wallet services carry misspelled names that make the code harder to read and search. The `UpdateRequestResultAsync` method on the internal payment service exposes parameters called `internalPaymntId` and `tackingNumber`, and callers that pass arguments by name have to repeat those misspellings. Nearby code has a similar leftover local variable and other misspelled fields. I want these names corrected everywhere they appear, including the public interface, so that callers read naturally. Payment recording, verification and wallet totals must behave exactly as they do today.

`UpdateRequestResultAsync` takes `internalPaymntId` and `tackingNumber`. It looks up the internal payment by that id and copies the tracking number, message, status and success flag onto it. Both verify methods also read `DateTime.UtcNow` into a local `date`, then use it only once, to convert it to "Asia/Tehran" time for `iranTime`. The comment beside the `PaymentAtUtc` assignment in `VerifyPaymentAsync` refers to "the UTC value in date", so the comment depends on that local.

I want to correct the parameter names to `internalPaymentId` and `trackingNumber`. I also want to pass `DateTime.UtcNow` straight into `ConvertTimeFromUtc`, because the single-use local adds nothing. Keeping the local under a better name is possible, but it only exists to feed one call. Once it goes, the comment has to lose its reference to `date` and state plainly that the field gets Tehran local time rather than UTC. The lookup, the field assignments, the ten-to-one amount matching and the time zone lookup all stay as they are. This is a naming cleanup, not a behaviour change.

Renaming a parameter is not purely local in C#. `IInternalPaymentService` declares the same misspelled names, so it changes too. `PaymentGatewayService.CreateTransaction` calls `UpdateRequestResultAsync` with the named argument `tackingNumber:`, and that call stops compiling unless it becomes `trackingNumber:`. Other callers that use named arguments, and any test doubles of the interface, probably exist and still need a look. In the same pass I'm fixing similar slips nearby:
- `_userRepositry` and `_unitRepositry` become `_userRepository` and `_unitRepository`.
- The capitalised local `User` in the withdraw path becomes `user`.
- `GetWalletBuildingBalanceForTotalCacheAsync` becomes `...CashAsync`, since it sums `UserPaymentType.Cash`.
- `GetResidentCostForUnitServiceRequest` becomes `...ServiceResponse`, because it is returned rather than received.

The interface declarations and every caller of the renamed members have to follow.

Because behaviour should not move, the main check is that the solution builds. A test on `UpdateRequestResultAsync` should call it with named arguments and assert that the matching internal payment ends up with the given `TrackingNumber`, `RequestResultMessage`, `RequestResultStatus` and `RequestResultIsSucceed`. For `VerifyPaymentAsync`, a test should confirm that a matching payment is marked paid, given the tracking number, and stamped with a `PaymentAtUtc` close to the current time converted to Asia/Tehran. The cash total method should still sum only paid, undeleted `Cash` payments for the building.